The unit enums used across the domain, service and iOS map code have been renamed and consolidated. Speed units are now Knots, MetersPerSecond and Kph, volume uses USGallons, bearing uses Radians, and the 100LL fuel type is Avgas100LL. The aircraft defaults here still use the old names, so this code no longer compiles against the updated enums. It needs to build again, and a new aircraft should keep the same default speeds, fuel type and fuel quantities, in knots and US gallons, that it has today.

The aircraft constructor sets up default performance figures. It sets SpeedUnits to SpeedUnit.KnotsTrueAirspeed. Cruise and never-exceed speeds are 100 in that unit and best climb speed is 80. Fuel type is FuelType.AvGas100. Maximum fuel, cruise hourly burn and climb hourly burn are 100, 25 and 35 in VolumeUnit.UsGallons. Elsewhere the unit names are moving to a single consistent set. The service code moves from Kts to Knots, the map engine from MetresPerSecond to MetersPerSecond, wind calculations from Radian to Radians, and one setting to Kph. This file is one of the places still using the old spellings.

The fix is a rename, and the numbers stay as they are. KnotsTrueAirspeed becomes Knots, UsGallons becomes USGallons, and AvGas100 becomes Avgas100LL. I could have kept aliases for the old members, but a single set of names is the point of the cleanup, so I update the callers instead.

The one thing I need to confirm is the meaning. Folding KnotsTrueAirspeed into plain Knots drops the "true airspeed" qualifier. That is probably fine as long as the speed type does not treat TAS differently from knots anywhere. Going from AvGas100 to Avgas100LL also assumes the old value already meant 100LL. I should check that existing serialized aircraft or stored enum values still map correctly after the rename. The maneuvering speed is Speed.Zero and the best climb rate is in FeetPerMinute; both are untouched. The wind code also now passes SpeedUnit.Knots explicitly instead of relying on a default unit. I still need to check other callers of the Speed constructor that relied on that default.

A test should build a default aircraft and assert the values. Cruise speed should read 100 knots and best climb 80 knots. Maximum fuel should be 100 US gallons, with burns of 25 and 35. The fuel type should be the 100LL value.